When a model's Merge takes data from another instance, it currently takes over the other instance's PreventiveMaintenance collection as is. The two models then share counter objects, and bindings to the old collection stop seeing updates. Merge should keep its own collection and counter instances and copy the values into them.

Right now Merge assigns other.PreventiveMaintenance straight to PreventiveMaintenance. The sibling counters such as CounterG get a Merge call, but this list does not, so after one merge both models point at the same ObservableCollection and the same LantavoOpenApiPreventiveMaintenanceCounter objects. Anything bound to the earlier collection is left with stale data. Another replace-by-assignment would keep the sharing, so I want an in-place update. If other has no collection, I leave ours alone. If ours is null, I create it. I trim extra entries from the end, add new counters where the source is longer, and copy Value and Maximum for each index.

Tests should cover several cases. The collection instance survives a merge. It grows and shrinks to match the source count. Values and Maximums match afterwards. The two models do not share counter objects. A null source leaves the existing list in place. I still need to check whether a counter has other fields beyond Value and Maximum that should be copied too.